Some PST messages carry attachments even though their HasAttachments flag is false, and the reader silently skips them today. The existing code that is meant to detect this case can never run. Reading attachments should depend on whether the message actually has attachment data, not on the flag. Also, asking for messages from an unknown folder entry ID should fail with a clear error rather than failing obscurely later.

ReadAttachments currently opens the attachment table only when msg.HasAttachments is true. Inside that block there is already a fallback that sets MessageFlags to 0x10 when HasAttachments is false, MessageFlags is 0 and attachments exist. Because it sits under the HasAttachments guard, it is unreachable. I'll gate the block on subnodeBTree != null instead. The flag stays out of the decision, the existing fallback becomes live, and the null guard is needed anyway because the FindNode call dereferences subnodeBTree.RootNode. Widening the gate brings in messages without an attachment table. So GetTableContext may return null, and I'll turn that into an empty sequence before the Where filter. The later "attachments != null" check then becomes redundant but harmless.

In ReadMessages(string), GetFolderByEntryID may return null for an unknown ID. That null is probably passed to the overload and fails further down with an unhelpful error. I'll throw an ArgumentException that names the ID instead. Tests should cover a message that has attachments while HasAttachments is false: its attachments should be returned and its flags set. A message with no subnode tree should read without error, and an unknown folder ID should raise ArgumentException. The factory now disposes its FileStream when reader construction throws, which fits this stricter error handling.